In the Shop script, the field holding the saved weapon number is called `temp`, which says nothing about what it stores. Readers of `Stark()` have to trace it back to the "WeaponsNo" preference to understand it. It should have a descriptive name so the weapon toggling is clear at a glance.

Right now `Stark()` reads `PlayerPrefs.GetInt("WeaponsNo")` into the private field `temp`. It uses that value to index `playerWeapons` on the hero's `ActiveWeapon` component. It deactivates that weapon when the Animator's "Sword" bool is false and activates it when the bool is true. The name `temp` hides the fact that this is a weapon index. The same vague naming shows up elsewhere too: `temp`, `num`, `rnint` and similar names stand for active player, balance or anchor index. So I am renaming this field to `weaponNo` as part of a wider readability pass.

This is a pure rename. The field is private, so nothing outside the class can reference it. Indexing and the Animator checks stay the same. I am leaving the debug print's "the value of temp = " text as it is, so console output doesn't change. Only the variable printed after it gets the new name. No new test is needed. It's enough to confirm the project compiles and that the weapon still toggles with the "Sword" state.